The facility's accessor for its task log expressions is named as if it returned an experiments store. It actually returns the collection of TaskLogExpression columns that the task log, dropdowns, export settings and view states use. The misleading name confuses anyone reading or extending these callers. The accessor's name should say what it returns, and every call site across the project should use it, with no change in behaviour.

In the commands, FacilityModel.GetExperimentsStore() is used to enumerate, for the task record, the expressions whose DataFormat is (ExpressionDataFormat)6. It is also used to find an expression by name when a property is set through the UndoManager, and to list the expressions flagged GetShowInDropdowns. The method returns a TaskLogExpressionCollection, not anything experiment-related, so the name misleads. I'll rename it to GetTaskLogExpressions on FacilityModel. The short CL() alias stays as it is, now forwarding to the new name. Keeping the old name as a deprecated forwarder would leave the confusion in place, and all callers are internal, so a straight rename is cleaner.

The rename has to reach every caller, and all of them are mechanical: the task log list's ListChanged hookup and indexed lookup, the property descriptors, the export path, the view state's add/remove commands, the element count and name checks, the listener and unit-change loops, the property reader, CreateNode/DeleteNode, and the copy-from-source loop. No behaviour should change. A build with no remaining references to the old name, plus the existing task log and undo tests passing, confirms it.